The names for sync directions are inconsistent. Some code says "client push" and "server push", some says "client to server", and some says "outbound to host". Anyone reading a resolver has to work out which of these mean the same thing. I want one consistent host/client wording for both the per-entity direction and the operation direction, with no change in behaviour.

Today the sensor result resolver marks a result as TwoWay when an open record references it as its issue or return result, and as SyncDirection.ClientPush otherwise. Its full-sync filter returns the query untouched when the operation direction is SyncOperationDirection.ClientToServer. Elsewhere the same ideas appear as ServerPush, ServerToClient, OutboundToHost and OutboundToClient. The vocabulary has drifted between "server" and "host" and between "push" and "outbound". I am settling on host/client: OneWayToHost and OneWayToClient for entity direction, ClientToHost and HostToClient for operations.

This is a pure rename. Every resolver and the FullSyncApplicator must switch to the new members in the same change, or the build breaks. I still need to check whether these enums are persisted or sent over the wire by name, because a rename would then break stored or exchanged values. Tests should pin the existing behaviour: OneWayToHost for a result with no open referencing record, TwoWay when one exists, and an unfiltered query for ClientToHost.